The SMS message list on the main window does not keep its column layout. The saved column widths come back wrong, and columns that should stay hidden reappear once the user opens the SMS tab, although the e-mail list behaves correctly. The SMS grid should show the same visible columns, in the same order, with the widths saved in TabelaWiadomosciSMS, every time the window opens. Separately, a rejected licence entry should not linger in the in-memory settings, where a later save could pick it up.

At startup the form fills dgvWiadomosciSMS by calling wiadomosciSMS(WiadomosciFiltrSMS) next to the e-mail list. That grid sits on tabPage6, which is not shown at that point. When the page first appears, the grid probably generates its columns again, so the hidden columns and saved widths applied during the fill are lost. My fix is to stop filling the SMS list at startup and fill it the first time tabPage6 becomes the selected tab in tabControl2. The SelectedIndexChanged handler detaches itself before that first fill so the list is not reloaded on every tab switch. I prefer this to re-applying the layout after the page appears, because it avoids doing the work twice and avoids guessing when the regeneration happens.

Some tests depend on this. The startup test can no longer expect rows in dgvWiadomosciSMS, so I'm dropping that assertion. The SMS tests in the other fixture must select tabPage6 in setup before they touch the grid. In btZapiszLic_Click I'm moving the assignment to licencja_s inside the try, after Int64.Parse succeeds, so bad input never reaches the settings. Once that holds, the licence test no longer needs Properties.Settings.Default.Reload() before it checks that licencja_s is empty. Without the reload, the assertion checks that the value was never set in memory.

J16 should pin down the layout. It will run against the real "gt" database and set TabelaWiadomosciSMS to the widths 50 through 68 (nineteen values, ending with ';'). It then selects tabPage6 and calls Application.DoEvents so the page actually appears. It asserts that the visible columns are exactly Wybrane, Status, Dodano, Termin, Wysłano, Prób, Nazwa, Telefon, Temat, and that all columns carry the saved widths in order. The existing close-and-restore checks on window position stay after that.